Every launch, the mod manager rewrites the presets folder with the presets bundled in the app. If I customise one of those presets and keep its name, my changes are silently reverted the next time I start the app. It also writes the bundled presets into the folder on first run. The presets folder should belong to the user. The app should never create, overwrite or refresh files there, and bundled presets should get no special treatment compared with the user's own. That way anything a user saves or edits stays exactly as they left it.

At startup, SyncStarterPresets walks the assembly's manifest resources. It picks out every name containing ".Presets." and ending in ".xml", strips the suffix, and records the name in ShippedPresets. It then compares the embedded bytes with the file at PresetPath(name). If the file exists but SameContent reports a difference, it overwrites the file and adds the name to _refreshedPresets. If the file is missing, it writes it only when neither StarterPresetsGiven nor StarterPresetsDone is set. After a clean pass it sets StarterPresetsGiven and saves the configuration. IsShippedPreset answers from ShippedPresets.

The cause of the complaint is the refresh branch. The comparison works only by name and content. It cannot tell an older bundled version apart from a copy the user edited on purpose. Any user change to a preset with a bundled name counts as "different" and gets rewritten, every launch, with only a log line and a notice. The one-time hand-over follows a related idea of writing into a folder the user owns, and it brings its own state in the config flags.

The code suggests a few alternatives. One is to keep the refresh and remember a hash of what was last written, so user edits could be detected and skipped. Another is to keep only the hand-over branch. Both keep the app writing into the user's folder, and both need more persisted state to get right. The request is for the folder to be left alone, so I am removing the sync entirely. That means SyncStarterPresets, SameContent, the _refreshedPresets list and IsShippedPreset go. RefreshPresets stays and goes on listing whatever is on disk.

Some things around these members still need a look. Something in the startup path probably calls SyncStarterPresets, and that call has to go. Whatever reads _refreshedPresets, probably a notice about updated presets, must be removed or it will not compile. IsShippedPreset is public and static, so a view, converter or delete guard may use it to mark or protect bundled presets. Each of those uses needs to be found and dropped, so that bundled-named presets behave like any other. I also need to check whether ShippedPresets is declared near here and is now unused. The same goes for StarterPresetsGiven and StarterPresetsDone in OptionsConfig, and for the embedded preset resources in the project file. If removing the flags would break reading older config files, leaving them in place is harmless.

Edge cases: users who already received the bundled files keep them untouched, as ordinary presets. A user who deleted one never sees it return. A fresh install simply starts with an empty presets list. That is the wanted outcome, but the empty state in the preset UI should be checked to make sure it still reads sensibly.

A test should pin down three things. First, a preset file whose name matches a formerly bundled preset but whose content differs is byte-identical after startup. Second, an empty or missing presets directory is still empty, or still missing, after startup. Third, the configuration is not saved just because of preset handling. A check that the preset list equals exactly the files on disk covers RefreshPresets.